For a diagonal direction, VectorNormal on Point2 and Short2 returns plus or minus 1.41421356 on each axis instead of a unit-length vector. Callers expecting a normalized direction get vectors about twice too long on diagonals. Diagonal results should have length one, matching the cardinal cases.

Today VectorNormal only looks at the signs of the components. A zero x or y gives a cardinal result of plus or minus one or zero. Otherwise it writes ±1.41421356 into both outputs. That value is the square root of two, so the diagonal vector has length two instead of one. The comment even describes it as "not a unit-length vector". The right value is one over the square root of two, 0.70710678, with the signs unchanged. I'm keeping the sign-based branching rather than computing a real normalization, because the function deliberately snaps to eight directions. Only the constant is wrong.

Both implementations need the fix, along with their comments: the "(5, -2)" example and the remark about non-unit length. In the existing Normal theory, the test should check that Point2.VectorNormal and Short2.VectorNormal agree with the integer Normal times the unit scale, 0.70710678 when both nx and ny are nonzero and 1 otherwise. Comparing to five decimal places keeps float rounding from making the test fail.